When the device never answers some parameter requests, the get-parameters poll keeps re-asking forever. Each round also sleeps on the UI thread, so the panel stays sluggish and the bus stays busy with no end. The polling should give up after a bounded number of rounds, the same limit used when retrying commands.

Today getTimer_Tick marks direction as done, then walks the parameters. Each one still missing gets requested again, with a 100 ms sleep on the UI thread. The timer only stops when allDone is true. So if one parameter's reply never comes, because of a dead device, a cable fault or a corrupt frame each time, the timer runs indefinitely. Commands already have a bound through cmdReqCount and CommandTryCount. I'll reuse CommandTryCount rather than add another constant, so retries behave the same for both paths.

I'm adding a getReqCount field. The tick stops the timer when allDone is true or when the pre-incremented counter reaches CommandTryCount. Because the counter is reset to zero in the method that clears DataIntact and sends the initial requests, every new get round gets a full budget. A stale count from an earlier round can't cut it short. The short-circuit means a round that is already complete doesn't bump the counter. That's harmless, since the timer stops either way. The doc comment needs to mention the new bound.

A test should check two things. With one parameter never answered, the timer stops after CommandTryCount ticks. A second get request should then restart the full count.